When a MIDI note comes in from the drum kit, the pad it lights and the lane it counts for are wrong unless the MIDI type is E17. Today the note is always numbered by the kit's field order. E10 and E14 number their pads differently, so hits land on the wrong drum. The note should be numbered the way the chosen MIDI type numbers its pads.

Today PadOfNote builds an array of the kit's note fields in MideiKey's field order: snare, hi-hat, toms, kick, crashes and ride. It returns the index of the first field equal to the note, or -1. That index only means something for E17. E10 works by lane and E14 by its own pad numbers, so an incoming note such as the crash lights the wrong pad or lane under those types. I'll keep the field lookup and add two static tables: one maps each field to its lane, and one maps each lane to its E14 pad. After the lookup I branch on MidiInputNum.type. A not-found note (-1) and E17 return the field index unchanged, E10 returns the lane, and anything else returns the E14 pad of that lane. Tables are simpler than a switch across all seventeen fields, and both tables must stay the same length as the arrays they index. Tests should pin down the mappings. In game mode, the kit's kick note (36) should count as a hit in the kick lane, and in E14 the first crash and kick notes should light pads 2 and 9. The doc comment needs updating to match.